Several local variables in the ST language front end's parser and analyzers have names that are vague or misleading. Examples are `program` for the closing dot token, `convert` for a bit index, and single letters like `t`, `i` and `val`. There are also pattern variables that are bound but never used. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the program-statement parsing, the result of consuming `TokenType.Dot` is stored in a variable called `program`. It is only used to compute the length from the initial token, and that name suggests the whole program node, so I'll call it `dotToken`. In the bit assignment parsing, the parsed index is cast to `IntegerExpression` and held in `convert`. It falls back to a zero `IntegerExpression` and an error when it isn't an integer, then gets passed to `BitAssignmentTarget`. What it holds is the bit index, so `bitIndex` fits.

This is a pure rename. The null check, the error resource, the fallback value and the constructor arguments all stay identical. I'll apply the same kind of rename in the analyzers. There `t` becomes `indexType`, `i` becomes `index`, `val` becomes `operand`, and `pContainer` becomes `variable`. Unused pattern bindings there become discards. Since nothing observable changes, the existing parser and analyzer tests should simply keep passing. I should check that the new names don't shadow anything in those scopes, which could break the build.